The colour finder's "cheapest colour" button has no test. The button should suggest the colour in which the selected parts cost least, using the stored BrickLink price data, and clicking it should recolour every selected part. Nothing checks that the suggestion comes from the price data, that it recolours the whole selection and not only one part, or that the result is saved. Without a test, a regression in the price lookup or the recolouring would go unnoticed. I want an end-to-end test that pins this behaviour down through the real user interface.

The palette tests already build a small catalogue through the Catalogue helper. It writes StudioCategoryDefinition.txt for bricks 3001 and 3002 and appends black and white to the colour definitions, beside blue and red. Existing jobs drive the colour finder through the UI, for example searching for "no such colour" and checking that nothing is found. None of them touch pricing. The cheapest-colour suggestion probably needs two things the fixture does not give it. The model's parts must resolve through the library index, and price data must exist for them.

I'll extend the Catalogue helper so it writes cachedLibraryPath_0, _1 and _2 under Data/ldraw, listing 3001.dat and 3002.dat as Parts. That way the model's parts are the catalogue's parts at every level of detail. I'm writing all three rather than guessing which one the price lookup reads, because the shared helper should stay realistic for the other tests too. I still need to check that the existing palette tests still pass with the index present.

The new test adds a BLBrickMetaInfo.dat under persistent/BLBrickMetaInfo. For 3001 it lists BrickLink colour 5 (red) at 0.20 and colour 7 (blue) at 0.05. Every price field carries the same value, so it doesn't matter which field the lookup reads. The timestamps are set to now, which probably keeps the data from being treated as stale and refetched. The job opens Job.TwoBricks, which starts as one red and one blue part ("4,1"). It selects everything with Ctrl+A and waits until SelectingCount is 2. Then it opens the colour finder from the colour indicator.

The cheapest tile may be filled in after the finder opens, so the job waits for the finder to show and for the tile's LDrawColorCode to be 1 before clicking. Clicking earlier could press a stale or empty tile. After the click it waits for the colours to read "1,1", says them, and runs the Saved check so the recolour is persisted. I'm driving all of this through the UI instead of calling a recolour method directly. The bugs I care about sit in how the finder, the selection and the button connect.

The test asserts the two said values, "4,1" and then "1,1". Starting with a mixed-colour pair matters. It shows that the red part changes and that the already-blue part is handled without error. Pricing only 3001 also checks that a selection containing an unpriced part still gets a suggestion. Whether that is the intended rule needs confirming against the finder's code.